The "Is order imperatief" user field on the sales delivery note table has an inconsistent definition. Its name without the "U_" prefix doesn't match its full name "U_PMX_GYM_IMPE". Code that builds or looks up the field from the short form gets the wrong column. The two names should agree.

In the Imperatief column class, NAME is "U_PMX_GYM_IMPE" but NAME_WITHOUT_U_ is "PMX_G_IMPE". Any caller that takes NAME_WITHOUT_U_ to mean NAME with the "U_" dropped gets a field name that doesn't exist. Today the doc comment even records the mismatch as a known quirk. The other columns probably follow the rule that NAME equals "U_" plus NAME_WITHOUT_U_.

The fix is to set NAME_WITHOUT_U_ to "PMX_GYM_IMPE". I could rename NAME to fit the short form instead, but NAME is what queries and existing databases use, so the short form is the one to change. The comment then only needs to say the field is not created by Execute. I should still search for uses of NAME_WITHOUT_U_ and of the literal "PMX_G_IMPE", in case something relied on the old value. A cheap test would assert that NAME equals "U_" + NAME_WITHOUT_U_ for this column.